Saving and reloading a view layer loses its six-value "Transformation" line on machines whose culture uses a comma as the decimal separator. The layer should round-trip its georeferencing exactly under any regional setting, so shared project files load the same everywhere.

The save code builds the Transformation line by joining the six m_trans values with commas, calling ToString() with no culture. On a German or French system, 0.5 becomes "0,5", so the comma-separated line gets more tokens than it should. The load side splits on commas and runs Utilities.ParseDblSafe over tokens[0..5], which probably reads with the current culture too. The values then shift or get cut. I'll format each value with CultureInfo.InvariantCulture on write and parse with double.TryParse using NumberStyles.Float and InvariantCulture on read. When a token fails to parse, the existing m_trans[i] is left alone, the same fallback ParseDblSafe gave.

I parse inline instead of changing ParseDblSafe because other callers may depend on its current-culture behaviour, and that still needs a look. Older files written with a comma culture will still load wrong, and this doesn't fix them. A test should save and reload under a comma culture like de-DE, including negative and exponent values, and check that all six coefficients come back unchanged.